The image accessors on ImageResources carry only numbered names such as GetBitmap08, GetBitmap24 and GetBitmap33. Because of that, the toolbar setup in MainForm2 and the buttons in ChoiceDialog give no hint of which picture a control shows. A reader can't tell whether the import button has the right icon without opening the resource. The accessors should be named for the control or purpose each image serves, and every caller should use those names. On-screen behavior must not change: each control keeps exactly the image it shows today.

Today MainForm2's initialization code sets up each toolbar button with a call like importButton.Image = ImageResources.GetBitmap24(). The same pattern covers exportButton, printButton, newClearanceButton, deleteClearanceButton, reserveButton, resetMachineButton, selectionButton and restoreOrderButton, plus logoPictureBox. Each accessor in ImageResources casts the result of GetResourceManager().GetObject to Bitmap. It passes a key that goes through StringLookup.db with a numeric argument, together with resourceCulture. Nothing at the call site or in the accessor says what the image is. The numeric suffix is the only link, and it is meaningless to a reader.

I plan to rename each accessor after the control that uses it, and leave the body alone. The resource key passed to StringLookup.db stays exactly as it is. Even so, the mapping from old name to new name must be checked for every accessor, and I'll do that against the actual call sites rather than any guess about the image contents. The pairs are: GetBitmap24 becomes GetImportBitmap, 20 becomes GetExportBitmap, 26 GetPrintBitmap, 10 GetNewClearanceBitmap, 08 GetDeleteClearanceBitmap, 31 GetReserveBitmap, 33 GetResetMachineBitmap, 15 GetSelectionBitmap, 14 GetRestoreOrderBitmap and 25 GetLogoBitmap. Usage decides each name, because the usage is what a maintainer needs to find.

I considered keeping the numbered methods and adding named wrappers. I rejected it because it doubles the surface of an internal class. The numbered names would stay in reach, and new code could keep calling them. ImageResources is internal and sealed, so a straight rename is contained within the assembly. I also considered naming by image content, such as an icon's subject. That means guessing what each bitmap depicts, while the caller's role is certain.

Other files use some of these accessors, so they have to change in the same step. ChoiceDialog calls GetBitmap19, GetBitmap35, GetBitmap32 and GetBitmap17 for btnOpenExistingJob, btnRes, btnMoreDetail and btnNewJob. Those become GetOpenExistingJobBitmap, GetResumeBitmap, GetMoreDetailBitmap and GetNewJobBitmap. GetBitmap35 is defined past the part of ImageResources I've looked at, so I need to find and rename it there too. Several other numbered accessors stay as they are for now, such as the ones using keys -1592516898, -1592517118 and -1592517230. Their callers still need a look, so those can be named later without guessing. Anything that reaches these methods by reflection would break silently. That seems unlikely for generated-style resource accessors, but I'll search for string references before finishing.

One edge case is a bitmap shared by two controls. In that case a control-specific name would mislead. Among the calls I'm renaming, each accessor serves a single control. I'll check the rest of the project for other callers of each renamed accessor so the chosen name still fits. Another is keeping MainForm2's other button settings intact, such as the ImageTransparentColor of Magenta, the margins, the Enabled flags and the names from StringLookup.db. Only the method name in the Image assignment should move.

For verification, the compiler catches any missed caller, since the old names disappear. A useful test loads each renamed accessor and checks that it returns a non-null Bitmap, which shows the resource keys were untouched. A form-level check could then confirm that each toolbar button's Image matches the bitmap from the resource key it used before. That pins down that the rename changes no visuals.